The leaderboard's scrolling list does not respect the real extent of its content or of its viewport. You can drag or fling it well past the last player into empty space. Its top and bottom limits are fixed numbers that only hold while the viewport keeps its designed height. The list should stop at the first and last entries, whatever the number of players. Rows should stay aligned to the top of the visible area, so that what the player sees (and what automated inspection reports as visible rows, top to bottom) matches the data.

Today the prefab builder places every reference object for ScrollRectPooling with the plain Ui helper. That helper takes a centre-relative offset. The viewport's upper and lower edges sit at plus and minus AltezzaViewport / 2 from the viewport's centre. The "Ancora" object sits half a row below the top in the same way. The container hangs under it with zero height. Both anchored edges sit at the container's origin. FondoContainer, which the code's own comment describes as the bottom of a list "as long as the players", is simply parked at y = -1000000. The template row is also a centre-anchored child of the container.

The fixed fondoContainer offset is the root of the overscroll. Whatever the pooling script compares against that marker, a million units below the top means the lower scroll limit is never reached in practice, so the list scrolls on into nothing. The edges have a similar weakness. They are correct only while the viewport's size equals AltezzaViewport. Any layout change to the viewport leaves them at stale positions instead of on its real edges.

I'll express each of these as an anchor instead of a magic offset. A small helper, Ancorato, builds a 500-wide, zero-height rect anchored horizontally at the centre and vertically at a given fraction of its parent, plus a y offset. The viewport edges become anchors at 1 and 0, so they follow the viewport's actual height. The container gets a top pivot and hangs from the top of the anchor, which sits half a row below the viewport's top. That way, when the pooling code probably sets the container's height to match the list, it grows downward. FondoContainer is then anchored to the container's bottom, so it tracks the real end of the list with no constant at all. The two inner anchored edges and the row template are pinned to the container's top too. The row gets its 480 by AltezzaRiga size set explicitly, because the helper creates zero-height rects. I prefer this to computing "number of players times (row height plus gap)" in the builder. The builder doesn't know the count, and anchoring lets Unity keep things consistent when sizes change.

Edge cases need thought. With zero players the container may keep zero height, so the bottom marker coincides with the top and scrolling should be blocked. With fewer rows than fit in the viewport, the list should not scroll at all. I still need to check how ScrollRectPooling reads these references: whether it uses world positions, anchoredPosition, or local positions. Moving the anchors changes anchoredPosition semantics while leaving world positions correct. The pooling script probably also needs to set the container's height from the player count, and that needs a look.

Alongside this, the inspection code in Host gets a special case for the "Viewport" under a ScrollRectPooling. It lists only rows whose position text is non-empty and whose centre lies within half the viewport's height of the viewport's centre, ordered from top to bottom. That mirrors what the mask shows.

A test should load a leaderboard with a known number of players. It should fling hard downward and check that the last visible row is the last player, with no blank space below it. Then it should fling up and check that the first row is player one, aligned under the top edge. Another check should confirm that the visible rows are reported in order with no gaps or duplicates.